Stopping the keyboard manager's long-running work hangs when the Fn-lock monitor is running. StopLongTimeAndIntermediateRequest blocks the calling thread until the monitor reports that it has ended. The monitor only notices the stop after the user presses Fn-lock again, so without that press the caller waits indefinitely. Stopping should end the monitor promptly, with no key press needed. A later stop should also wait for the run that is actually active, not return early because of a signal left over from an earlier run. This matters because shutdown and settings changes go through this path.

Today the monitor loop checks `_cancellationForFnLockMonitor.IsCancellationRequested` and then blocks in `EventFnLock.WaitOne()` with no timeout. Cancelling the token source therefore has no effect until the next Fn-lock signal wakes that wait. Meanwhile `StopLongTimeAndIntermediateRequest` waits on each "stopped" event, so it inherits the block. The loop also never closes `EventFnLock`, so the handle lives on after the monitor exits.

I could add a timeout to `WaitOne` and poll the token, but that adds latency and needless wake-ups. Stop already sets `_stopIntermediateResponseRequestEvent` before it waits, so the cleaner fix is to wait on both handles with `WaitHandle.WaitAny`. Only index 0, the Fn-lock event, re-reads settings through `CreateResponseOnSettingsChange` and `IntermediateResponseHandler`. Any other wake falls through to the cancellation check. I'll wrap the loop in a `using` on `EventFnLock` so the handle is closed however the loop ends.

One risk needs a look: if that stop event is manual-reset and stays set when the monitor starts again, `WaitAny` would return at once every pass, and the loop would spin without ever blocking. I need to confirm how it is reset.

A separate edge case is stale "stopped" signals. If a monitor or application-select dialog ends and sets its stopped event, but nobody waits on it, a later Stop would return at once while a new run is still going. So when the monitor starts, after the `_bFnLockMonitorRunning` guard, I reset `_monitorForFnLockStopped`. The dialog start does the same with `_openApplicationSelectDialogStopped`. The comment in Stop that describes needing one more Fn-lock press goes away. A test should create the named Fn-lock event, start the background monitor, let it begin waiting, and assert that Stop returns within a bounded time without any Fn-lock signal.